The generated duplex client class, ZalrivoConnectionPointServerClient, is split across several partial files, and its events are tangled between them. DashboardSystemStatusChangedReceived is declared in more than one part. Each server notification also exists under two names: an On-prefixed event in one part and an unprefixed one in another. Code that subscribes to the public names may therefore never hear anything. Each completed and received notification should exist exactly once under its public name. Subscribing and unsubscribing should be thread-safe, and the callbacks should reach whoever subscribed under that name.

Right now this part of the client declares every operation's completion event as a field-like event: RequestLicenceCompleted, UploadLicenceCompleted, GetLicenseInfoCompleted, and so on down to SchedulerGetAllJobTypesCompleted. Further down it declares the notification events, DashboardSystemStatusChangedReceived and the On-prefixed ones such as OnVpsVersionsUpdateReceived and OnSystemMessageSentReceived. Another part of the same partial class also declares DashboardSystemStatusChangedReceived, plus VpsVersionsUpdateReceived without the prefix. That gives the class the same member twice, and it gives two unrelated delegates for what is meant to be one notification. Whichever name the raising code used, subscribers on the other name were probably never called.

I want a single declaration per event, with the public add and remove living in the other parts. Those parts write the accessors out in full, using an Interlocked.CompareExchange loop over Delegate.Combine and Delegate.Remove. Accessors written that way need a plain delegate field to operate on. A field-like event in this part cannot be given accessors from another part of the class. So here I replace each field-like declaration with a private backing field of the same delegate type, and I remove the On-prefixed Received events entirely.

The fields get short names that are not very descriptive. They run ju through li for the completion events, in the same order as the old declarations, and mh through ms for the received ones. I'll put a comment above them saying that they back the events whose add and remove are written out elsewhere, and that the Completed and Received methods raise the events through them. Three of the received-side fields don't map to anything deleted in this part. One carries ServerShutdownReceivedEventArgs, and mr and ms are plain AsyncCompletedEventArgs handlers. I still need to check which public events in the other parts use those three.

Events such as GenerateReportCompleted, GetProviderStatusesCompleted, Pong and LoggedOut stay field-like, because nothing declares accessors for them elsewhere. I deliberately leave them alone.

The knock-on work is at every raise site. An event with explicit accessors cannot be invoked by name, so each OnXxxCompleted method has to test and invoke the field instead. For example, OnCatalogUpdateNodeCompleted now checks kt rather than CatalogUpdateNodeCompleted, and OnCatalogUpdateNodeGroupCompleted now checks ku. The null check stays as it is. When nobody has subscribed, the callback does nothing, and any error in the result is dropped silently, which the existing comments already say. The received callbacks need the same switch to mh through mq. I have to go through every one of those methods so that no reference to a deleted event name survives. Any outside code that subscribed to the On-prefixed names also has to move to the unprefixed ones.

For tests, I want to subscribe through each public event name, drive the matching completion or received callback with a state object, and assert that the handler runs exactly once with the expected error, cancelled flag and user state. Unsubscribing should stop further calls. A callback with no subscribers should not throw. A concurrent add-and-remove test should show that no handler is lost or duplicated. A build check should also confirm that each event name now exists only once across the partial class.